Using "Switch to part scan" more than once before the new scan part has been saved opens a fresh untitled part every time, and each one adds another set of save and close handlers. Repeated switches for the same project should return the same unsaved scan part.

In m_BBISwitchToPartScan_ItemClick, if a scan file exists we open it. Otherwise we call app.CreateDocument(DocTypes.Part, true), store the result in m_LastScanDoc and subscribe App_SaveDocumentCompleted and App_DocumentClose. Nothing checks whether an earlier switch already made a scan doc that is still waiting for its first save. So every click makes another untitled part. Each click also subscribes the handlers again, so they probably fire several times when the document is saved or closed.

I'll add a branch before the create path: if m_LastScanDoc is set and m_LastScanProject equals the current project, reuse it. Tying reuse to the project matters, because a pending doc from a different project must not be handed back. In the create path I'll unsubscribe both handlers before subscribing them. C# ignores removing a handler that isn't attached, so the remove-then-add pair guarantees exactly one subscription. That is simpler than tracking a flag. I still need to check that the save and close handlers clear m_LastScanDoc, so a closed document is never reused. Tests should cover: two switches in the same project give the same document, a switch in a different project gives a new one, and the handlers run once per save.